The achievement tests carry their own copies of plumbing that other test files also repeat. They have a private helper for Google Play buttons, build the achievement tile by hand, find buttons by their handler name, and borrow a tap helper from the shop tests. Each test also ends with its own "no engine errors" check. This makes the file long, couples it to the shop tests, and lets the files drift apart. I want the file to use the shared test building and tapping helpers, to read shorter, and to keep testing exactly the same behaviour.

Today `BuildAchievementPopups` leans on a local `GooglePlayButton` that makes a prefab and adds `button_body` and `button_body_ON` children. It then adds a `GolButton` with an empty `invokeOnDown` and sets the handler. The tile prefab repeats that by hand with an `AchievmentButton`. In the tests, buttons are reached in two ways. Some are found with `GetComponentsInChildren<GolButton>().First(b => b.invokeOnUp == "OnAch")`. Others go through `ShopTests.TapButton`. The settings tests have their own private `Tap(popup, handler)` that does the same lookup. So the same idea exists three times in three forms, and the achievement tests depend on a helper that belongs to another feature.

The shared builder is gaining a generic `Build.Button<T>(gameObject, target, handler)` and a `Build.Tap(popup, handler)`. The settings tests' `Check` already moves onto `Build.Button<T>`. I want to use them here too. `Build.Button<T>` returns the component, so the tile can be built as an `AchievmentButton` in one call. Its icons are then hung off that component, and `list.buttonPrefab` gets `tile.gameObject`. I pass `null` as the handler for the tile, because it reacts to taps itself. I pass `null` as the target for the Google Play buttons, which probably leaves them resolving their target the usual way. That needs a glance at the helper to be sure it still matches what `GooglePlayButton` did. I also assume, and should check, that the generic builder adds the two `button_body` children the old code added by hand, since the buttons may toggle them on press.

Once `Build.Tap(list, "OnAch")` exists, there is no reason to keep an `achButton` local. Tapping by handler name reads the same as the other taps and removes the `First(...)` lookup. `ShopTests.TapButton` disappears from this file entirely. The back buttons built on the list and on the Google popup are never tapped by these tests, so I drop them. I should still confirm nothing else in the file relies on them.

The `Assert.Empty(EngineHost.errors)` at the end of two tests is the kind of check every test wants. Keeping it per test means some tests forget it. It probably belongs in the common `GameTest` teardown, so I remove it here. Before removing it, I need to verify that the base class really asserts it. Otherwise an engine error would silently stop failing these tests. Likewise, `SingleScript<AchManager>.instance` becomes `AchManager.instance`, on the assumption that the manager exposes that static. Another file makes the same move for `LevelDummyHolder`.

Several paired asserts become a single tuple or sequence comparison:
- the title with the child count
- the detail title with its description
- the two Google Play UI counters
- the three restored progress values

I must keep the expected values identical: "Achievements: 1/17" with 17 tiles, "Button" with "Light 20 buttons.", (1, 1), and 2, 1, 20 for AchCloudlet, AchHOARDER and AchCRYSTAL. A tuple failure message is slightly less pointed, but it still shows both sides. For the progress values, comparing an array with a `Select` relies on xUnit's collection equality, which holds for these sequences.

The tests should keep pinning down the same behaviour. The list shows done and undone tiles with the right icon. The detail shows progress or the levels button as appropriate. OnAch without internet raises the fail popup, and with internet it raises the sign-in popup. Signing in with no connection fails and leaves the connection state unconfigured. With a connection, sign-in returns to the list, and OnAch and OnLb each open their UI once. Completing AchGameCompleted updates the title and reports one step. If any of these now passes only because a builder changed what it creates, the helper is wrong, not the test.